Classes marked [CustomLuaClass] that have no generated Lua_* binding cannot be used from Lua today. Lua scripts should be able to call those classes directly, including passing Lua functions where a delegate is expected. That would let game logic such as PokerUtil, RouletteTools and TrackListStore be driven from Lua without writing a binding for each one.

Right now checkDelegate<T> turns a LuaFunction into a T by building an expression tree on the spot. It reads the parameters of T's Invoke, boxes each one to object, calls LuaFunction.call with them, and compiles the lambda. The reflection-based registration I'm adding for marked classes without a binding will also need to turn Lua functions into delegates, but only from a runtime Type, with no generic T available. Keeping two copies of that expression-tree logic invites drift. So I'll move it into LuaObject.makeDelegate(Type, LuaFunction), and checkDelegate just casts the result to T. That also lets me drop the System.Linq and System.Linq.Expressions usings here.

The behaviour has to stay the same: arguments boxed into an object array and handed to call. I still need to check how makeDelegate handles a delegate whose Invoke returns a value, since the old lambda's result type came from T. BindCustom also has to append the reflected bindings. A test should drive marked classes from Lua, including static methods, constructors and enums, and check the error text "No matched override function to call" for a bad overload.